After one notification is tapped, tapping any other notification from the app, or the same one again, no longer reopens the main screen. Every notification should keep bringing the user back to MainActivity, however many times notifications are tapped.

Right now every notification gets its content intent from PendingIntent.GetActivity using request code 0 and the same targetIntent for MainActivity, with the flag PendingIntentFlags.OneShot. Because the request code and the intent are the same each time, the system most likely hands back one shared PendingIntent. OneShot lets it fire only once. So after the first tap, the shared pending intent is used up, and every other notification, including ones posted later, silently does nothing.

I'll switch to PendingIntentFlags.UpdateCurrent. That keeps the one shared pending intent valid after a tap, and it matches how all the notifications already share it. Giving each notification its own request code would also fix this, but it adds bookkeeping that isn't needed, since every notification opens the same activity with no extras. I'll also update the comment to say the pending intent is shared and survives a tap. A test should post two notifications and check that tapping each one, and tapping one twice, opens MainActivity every time.